The write helper that packs an entered value into a 4-byte float names its buffer `request`, while a sibling popup names the same buffer `readBuffer`. Neither name says what the buffer holds. The helper should read the same way in both popups so maintainers can compare them easily.

In this popup, AddSetFloatRequest allocates a 4-byte array. It fills it with Conversion.SetFloat from the value parsed with cultureInfo and hands it to ExecuteCommandRequest as CommunicationData. Calling the array `request` is confusing, because the object built just after it is the actual request. The sibling popup's copy of this helper calls the same array `readBuffer`, although the data is written, not read. I am renaming the variable to `buffer` in both places so the two helpers line up. I am leaving the comments, the IsDirtyChangeCloseBtn call order and the initializer contents alone.

This is a pure rename. The parse, the packing at offset 0, the command id, PopupTitleToken, DisplayAlarm and NewValue stay exactly as they are. I also rename `test` to `refVal` in the sibling's tolerance comparison. No behaviour changes, so there is nothing new to test beyond a build and the existing checks that the bytes sent match the entered float.